A test for a corrupted local parameters cache checks the repaired result by going back through the app's own cache-loading path and shared global state. It should instead confirm directly that the file written back to isolated storage holds the expected providers, so that a bug in the loader cannot hide a bad file.

Today the test first corrupts the cached file in isolated storage by writing a stray '<' byte. It then asserts that GlobalHelpers.GetGlobalParameters succeeds without showing a message. After that it clears GlobalHelpers.AppParams, calls GetParamsFromLocalCache("en-US") and checks that the names are "Google" and "Bing". That last step runs the very loader whose recovery is being tested, and it changes the shared static AppParams. So the check proves the loader can rebuild its state somehow. It does not prove that en-US_Params.xml on disk was rewritten in a valid form.

I want to open en-US_Params.xml straight from TestEnvironment.ProgramStore() in FileMode.Open and deserialize it with an XmlSerializer for LocalInitContainer. Then I pass the result to the existing Names helper. This needs a using for System.Xml.Serialization. The test should pin down that the stored file parses cleanly and lists Google then Bing. If the file was never rewritten, the open or the deserialize probably throws and the test fails, which is what I want.